Across the business-logic layer, many methods assign a result to a throwaway local and then return it on the next line. Typical cases are a DataTable from an API call, a config view model built with a conditional, or a SQL paging fragment. The pattern appears dozens of times in Permission and other classes and adds noise without carrying any meaning. I want these methods to return the expression directly. Behaviour must stay exactly the same, including the endpoints, parameters, the default config values and the exception handling, so that the code is shorter and easier to scan.

The Permission methods I'm working through all have the same shape. One builds a parameters dictionary, calls API.Api.POST with an endpoint such as "Permission/GetPermissionBySupplieID" and "root", stores the DataTable in a local named dt, and returns dt. The distribution config getter calls API.Api.GET<DistributionConfigViewModel>. It then assigns either a hard-coded default model or v.Data to wpView, depending on v.IsSuccess, and returns wpView. The paging helper concatenates an ORDER BY / OFFSET / FETCH NEXT string into sqlQ and returns it. In none of these is the local used again between the assignment and the return.

The fix is to return the expression itself in each spot. I considered the other option, expression-bodied members, but these methods sit inside try/catch blocks that handle exceptions. Collapsing them would mean dropping the catch, which changes behaviour, so I keep the try and only inline the local. For the config getter, the whole ternary becomes the return value. Its default branch stays as it is, including IsActiveAutoFillLowerLevelForPermissionExit = "00" and IsActivePermissionMidLevel = false.

There are a few edge cases to check. A local holding a DataTable is declared with the explicit type DataTable, so I need to confirm that each method's declared return type matches what API.Api.POST returns and that no cast was hiding in the declaration. Where a local was declared with var, the same check applies. Exceptions still come from the same call inside the same try, so the catch paths see identical behaviour. The paging string is built the same way, so the pageNumber and rowsOfPage formatting does not change. In the DocType class, one method has a comment about returning the table as it comes and letting ID keep the API's type. It must stay attached to the return statement, because it still describes the behaviour.

The same cleanup runs through the Good, PrintSerialGoodCode, DocType, ShiftTime and query-helper classes, and I should sweep for any remaining instances. No new tests are strictly needed because this is a pure refactor. If coverage exists, it should pin down that GetDistributionConfig returns the default model when IsSuccess is false, and that the paging fragment's text is unchanged for a sample page and row count.